When a stock-entry row is validated, a Count or Price of "0.00" or any other non-literal zero is accepted as valid. Only "" and "0" get the row marked red. Rows with a zero quantity or price should be flagged red however the zero is written, so bad entries don't slip through.

The row check turns the Count and Price cells to strings and compares them against "" and "0". The comment above it even admits that "0.00" passes. A decimal column often formats as "0.00", so a zero-quantity or zero-price row is not coloured red and goes through. I'll keep the empty-string test first, because an empty string would fail to convert. Then I'll compare Convert.ToDecimal of the cell value against 0. That catches every spelling of zero without listing string forms, which trying to match more literals would otherwise force on me. The same pattern exists in another form, and it needs the same fix.

A risk remains. A non-numeric value such as text would make Convert.ToDecimal throw, while a DBNull prints as "" and is caught by the empty-string test first. Whether the cell editors can ever produce that still needs a look. A test should put "0.00" in Count and Price and check that the row turns red, and also check that a positive value leaves the row unflagged.